Loading saved attribute data breaks when no data access object is present: the stored values are skipped over incorrectly and the rest of the stream is read out of step. Loading should consume each entry fully whether or not the values are applied, and saving should emit a stream that loading reads back correctly.

The read loop takes a tag name and an attribute name and stops when either is empty. Only when dataAccess is non-null does it read the Int32 type code and call ReadData on a new Tools.AttributeValue. With a null dataAccess, the type code and value bytes stay in the stream, so the next ReadString starts in the middle of a value and everything after that is garbage. I will always read the type code and value so the entry is fully consumed, and call dataAccess.SetValue only when dataAccess exists. Skipping the value some other way would mean knowing its size for each TypeCode, which ReadData already handles.

On the write side, the two empty terminator strings are written unconditionally. I will write them only when dataAccess is non-null, which probably matches how the entries themselves are written. I still need to check that the reader expects no terminator in the null case, or the two sides will disagree. A test should round-trip several entries of different type codes with a null dataAccess and confirm the data after the block still reads correctly.